The DLP category screens need localized labels for the keywords category, quote fingerprinting, SDF category and template fingerprinting, plus a caption built from two values. Today the resource accessors in Enterprise.Common.Localizing offer no typed way to fetch these strings, so callers would have to hard-code resource keys.

The class in Enterprise.Common.Localizing is a set of extension methods on IResourceProvider. Each one wraps resourceProvider.GetString with a fixed key. Keys that take parameters go through string.Format, as the Dashboard_SqlServerConnectionError accessor does with arg0 and arg1. No accessors exist yet for the DLP category strings. I add them in the same style so callers get a compile-time name and never type raw key strings. The resource entries themselves, DlpCategory_KeywordsCategory, DlpCategory_QuoteFingerprinting, DlpCategory_SdfCategory, DlpCategory_TemplateFingerprinting and DlpCategory_CaptionTemplate, probably still need to be added to the resource files if they are not there already.

The caption template takes two object arguments and formats them. Its resource text must therefore use no placeholder index other than {0} and {1}. A stray index would make string.Format throw. A test should resolve each new key through a real provider and check it returns non-empty text. It should also confirm the caption formats two sample values without throwing.